Some of the shared report-studio classes are moving to a new name prefix: the service that checks rights, and the class that validates and materializes report definitions. The catalog class that lists report entries and runs native reports still refers to them by their old names, so it will not build once the rename lands. The catalog should point at the renamed classes and behave exactly as it does today. Rights checks must still happen in the same places, and validation and materialization must keep their current results, so catalog listing and report runs are unaffected.

Today VelratoReportStudioCatalog calls VelratoReportStudioService.Demand in several places. In Entries it calls it before opening the connection and again before appending the native statement entries from VelratoWebPrints. In Run it calls it at the start and once more after loading, before materializing. Run also calls VelratoReportStudio.Validate on the definition against the dataset metadata and throws an ArgumentException that joins the errors with " | ". It then calls VelratoReportStudio.Materialize with the raw data and the negated truncation flag. The service and studio classes are being renamed to SilaReportStudioService and SilaReportStudio. The free-query, analyst and entity-resolution files are moving their call sites to the Sila names in the same way, so this file has to follow or the project stops compiling.

I am only switching these references to the new names. I am not keeping aliases or wrappers under the old names. Mixing both prefixes for the same class would leave two names for one thing. The catalog class itself, VelratoReportStudioContext, VelratoReportDefinition, VelratoReportRunResult and VelratoWebPrints all keep their names here. I will leave them alone and not widen the rename beyond what the other call sites do. The call signatures stay the same: Demand takes the context, Validate fills an error list, and Materialize returns an object with Json. The calls should bind without any other edits, but I still need to confirm the renamed classes expose these same members.

Behaviour must be identical. That covers the number and order of the Demand calls, including the re-check after loading and the one before the appended entries. It also covers the validation failure message and the provenance fields added to the preview. The project should build cleanly with no remaining references to the old service or studio names. Existing tests should confirm that a denied context still fails in Entries and Run, and that a valid run still produces the same preview.